Callers that hold a product only through the IProduct interface cannot read MemberGroup, ProductTypeCodeString or SubsystemString. To get them, they have to cast to the concrete Product type. These members should be reachable through IProduct, the same way other product data already is.

Right now Product declares ProductTypeCodeString and SubsystemString as plain public properties and MemberGroup as an Overridable ReadOnly property. None of them has an Implements clause. The MemberGroup and SubsystemString getter comments say so directly: "Not part of IProduct: reachable only through the Product type." Code that works against IProduct therefore has no way to reach them without a cast. ProductTypeCodeString and SubsystemString read the same stored fields as their ICode siblings, but pass True to Getter so the value comes back as a String.

The fix is to declare the three members on IProduct with matching shapes. MemberGroup is ReadOnly and returns IMembershipGroup; the two strings are read-write. Then I bind the existing Product members with Implements, so no new wrapper members are needed. Once an interface member is declared, VB requires a matching Implements, so the two files have to change together. Probably any other class implementing IProduct needs a look too. The old getter comments become false after this and should be updated. A test should access all three properties through an IProduct reference and check that the string forms return the same values as they do through Product.